The hero job tests seed their starting save with old short codes: heroes 1001, 1002 and 1003, and units 2001 to 2004. The rest of the suite now sees the starting heroes under their full table codes, 1001100, 1002200 and 1003100, in the AI battle and PvP tests. So these tests check data the game no longer produces.

The talent, temper, equip, unit upgrade and deck tests should seed and assert with real hero and unit codes. They should keep checking the same behaviour against data the client and server both recognise.

HeroJobBase writes a start file with three heroes under short codes (1001, 1002, 1003) plus 1002100, and units 2001 to 2004 plus 2001101. The talent, temper, equip and deck tests in HeroJobTests then look heroes up by those short codes. The temper test reads the talent set for 1001. The equip test expects m_nEquipHeroCode to be 1001. The deck test expects a hero list of 1001, 1002, 1002100. Elsewhere the AI battle and PvP expectations now name 1001100, 1002200 and 1003100 as the default heroes. So the short codes are a leftover that no longer matches how heroes are keyed, and lookups such as m_TalentSetInfoTable.dataMap.TryGetValue or GetRecvHeroInfo against them probably miss or pick up stale rows.

I will reseed with the full codes: 1001100, 1002200 and 1003100, keeping 1002100 as the fourth hero, and units 2001001 to 2004001 plus 2001101. Then I carry the new codes through every assertion that names a hero. I considered a translation step from short to full codes inside the tests, but that would hide the very mismatch that broke them. Using the literal table codes keeps the fixture readable and matches the other test files.

The talent-change test needs more than a rename. With hero 1001100 the talents on offer are probably not the same as before. The test currently taps OnButton_Temper_1 and expects 4000004. I still need to check 1001100's talent set to see which option gives a real change and what code it stores. I expect to tap OnButton_Temper_2 and pin the stored talent to 4000037, but I will confirm that against the table, not guess. The temper-upgrade test keeps its expected 4200001, since it takes set.talent[0] for the new hero and upgrades it. I need to verify that the first talent of 1001100's set still leads there.

The unit upgrade test also changes meaning. It used to pick 2001101 and wait for 2001102. With the new seed, the plain Footman is 2001001. I will upgrade that unit instead and wait for 2001002. I will assert that 2001001 is gone and that the new unit's m_TableData.baseUnitCode is 2001001. That last check pins down that the upgrade stays in the same unit line and is not a swap for an unrelated code. 2001101 stays in the seed, so a second variant is present and the TapCell filter has to choose the right one.

In the deck test I replace 1003100 with 1002100 in the saved deck. I check the new list in memory and in the server's "hs" field as [1001100,1002200,1002100]. The deck's saved order and m_nUsedDeck being 1 should not change.

Edge cases are mostly lookups that quietly fail. A First() over server heroes with a stale code throws, and an Until over a missing cell times out. I will go through every literal hero or unit code in this file so none are missed. The equips and items in the seed use 5001, 5002 and 6004100 and are not hero or unit codes, so I leave them alone.